The seven-segment clock control works, but its sizing and painting code is hard to follow. Local names such as nzero, ncolon, ncountColon, tvalue, strvalue and initx say little about what they hold. The block-drawing helper also takes a parameter called Value, which hides the control's own Value property inside that method, so a reader can confuse the two. I'd like these names to say what they mean, so that future maintenance and review are easier. Layout, auto-size results and rendered output must stay exactly as they are.

The clock control does three things with badly named locals. It computes its auto size from the segment renderer's required size for a zero digit and for a separator. It counts characters and colons from the ShowHours, ShowMinutes, ShowSeconds and ShowMilliseconds flags. Then it paints by working out the hour, a digit width, a colon width and a centring offset, and calls DrawBlock once per time component. The logic is fine. The problem is readability. nzero and ncolon are sizes, not counts, although the leading "n" suggests counts. ncountColon is the worst of them: it counts time groups, and the colon count comes from it as one fewer, floored at zero. Calling it a colon count hides that off-by-one relationship. tvalue is the displayed hour, strvalue is the zero-padded digit string, and initx is the left offset that centres the whole readout.

DrawBlock needs the most care. Its integer parameter is named Value, and the class has a Value property, whose AsDateTime the paint method reads. Inside DrawBlock the parameter shadows the property. That works today, but anyone who edits the method and expects Value.AsDateTime to reach the property will get a compile error or, worse, misread the code. I'll rename it to number, which matches what it is: the integer to format and pad to Length digits.

I'm deliberately keeping this to local and parameter renames. I could also bring NeedsColon, Length and NeedsPeriod into camelCase, or rework the empty-bodied for loop that pads with zeros into a padding call. Both are tempting, but they widen the change and make it harder to confirm that nothing behavioural moved. Keeping the padding loop as it is also avoids any question of whether a replacement treats negative numbers or over-length values the same way. Since DrawBlock is private and its callers pass arguments by position, renaming the parameter affects nothing outside this method. I'll still check that no call site in the class uses a named argument.

The new names are digitSize and colonSize for the auto-size inputs, and groupCount in UpdateCharacterCounts. The clamp to zero keeps reading correctly with groupCount: with no groups shown the colon count stays zero, and with milliseconds alone there are still no colons, because milliseconds never increment the group count. In the paint method, hour replaces tvalue. The 12-hour branch still maps hours above 12 down by 12 and hour 0 to 12, and leaves 1 through 12 alone. leftOffset replaces initx and is assigned to p.Left unchanged. digits replaces strvalue in the padding loop and in the ConvertChar lookups.

Nothing else should need to change. The fields m_CharCount, m_ColonCount, m_DigitWidth and m_ColonWidth keep their names, and none of the arithmetic or operator order changes. It's still worth building the project so the compiler catches any reference to an old name that I've missed, especially in DrawBlock, where a leftover Value would now silently bind to the property instead of failing.

A test should pin down that behaviour is unchanged. CalculateAutoSize should return the same size for each combination of the Show flags, including none shown and milliseconds only, where the colon count must be zero. Painting in 12-hour mode at hours 0, 12 and 13 should still show 12, 12 and 1, zero-padded to two digits. It would also help to check that DrawBlock pads single-digit values to the requested length, so that the switch to the parameter name number doesn't pick up the control's Value by accident.